In PracticeLessonPlayer, the method that decides whether an element still has attempts left keeps the matched test data in a local variable named `temp`. The name hides what the value is. It should be renamed so the remaining-attempts check reads clearly, with behaviour left exactly as it is.

The method returns true early in some case, then reads the attempt count for the element from LessonPlayerController.Instance.PassedElementsLesson. It looks up the tuple in allTestDatas whose Item1 equals the element and calls AttemptsBeforeFailure on Item2 through a null-conditional. It returns whether the attempt count is below that nullable limit. The lookup result is called `temp`, which says nothing about it. I am renaming it to elementTestData, because it is the test-data entry tied to this element, and that makes the following line clear.

This is a pure rename, so the logic stays the same. When Find matches nothing, the result is the default tuple, Item2 is null, the limit is null, and the lifted `<` comparison gives false. The existing comment already explains this, and it stays. The variable is local, so nothing else needs to change. Existing tests of the attempts limit, including the case where no test data matches the element, should still pass unchanged.